Logging into Facebook for the first time, for example from the options dialog, does not give the player the Facebook reward. The reward should be granted once, on that first login, and should be recorded on the server. This holds the promise players are shown for connecting their account.

The game initialisation sets up the clan manager, chat and tutorial, but nothing links a Facebook login to the player logic. So the first login does nothing with the reward. I'll build a reward object with `_logic` and `SocialManager.Instance` at the end of initialisation, after Tutorial.Init, and expose it as a property beside Chat and Tutorial. I'm choosing this over putting reward handling into the auth manager's link flow, which deals with accounts and progress, not resources. The object subscribes to the social manager, and a reload drops that subscription. That's why it is created again on each init and not kept across sessions. Tests therefore call `SocialManager.Instance.Uninit()` so handlers left by earlier games don't fire.

Edge cases: the reward must be given only once, probably guarded by `facebookRewardReceived`. A login that turns into a link conflict reloads the app. In the auth link flow, the loading UI now shows only right before that reload, so it stays up until the game restarts as the chosen player. Tests should check that the flag gets set, that "real" rises by exactly `commonVariables.facebookReward`, and that the server receives `applyFacebookReward`.